After Update device installs the served update, its row still does not report it as Installed and Install All stays enabled. The OS version PocketIQ reports should match what the update logic reads from the device, so installed updates are recognised correctly.

Today the `OsVersion` property reads an "OsVersion" value under the `Software\Dorvodor\PocketIQ` key through `ReadValue`. When that value is missing, it falls back to `Environment.OSVersion.Version`. The update logic probably decides "installed" from the device data, not from PocketIQ's own key. So the two can disagree, and then a freshly installed update still looks pending. Adding another fallback or syncing the key would keep two sources of truth. Instead I'll have the getter return `IqRegistry.OsVersion` from the `Dorvodor.IQ.Platform` namespace. That makes the property report exactly what the update logic sees, and I'll document that. I still need to check that `IqRegistry.OsVersion` behaves sensibly when the device data has no version, since the old environment fallback goes away.

Other callers of `OsVersion` should be checked to confirm they expect the device's version, not the host OS. A test should run Update device and install the served update. It should then assert that the single list row's subtext reads Installed and that `buttonInstall` is disabled.